Several beings asking for paths in the same frame often end up with broken or badly roundabout routes instead of a full short path to where they were sent. Each being's route should come out complete and close to the direct distance, however many beings ask for a path at once.

Each Being currently owns an AStar. In moveTo it makes a new one when it has none or when its own is still busy. The search marks live on the navigation graph's shared nodes, though, so two searches running in the same frame overwrite each other's marks. That is probably why paths come back partial or far too long. Starting a fresh AStar while the old one is busy makes this worse, because the abandoned search has already left its marks on the graph. Creating more instances cannot fix it. Only one search may touch the graph at a time.

So I'll keep a single AStar on EntityManager and reach it through a getter. When moveTo finds that AStar busy, it first runs update until the running search finishes, and only then calls calculatePath. That way nobody's pending path is thrown away. Because every caller drains the shared search before starting its own, an uncomputed mPath in the per-frame update must belong to this being, so calling update on the shared AStar there is correct. I'll note that reasoning in a comment. The test should make three residents call moveTo toward different far targets in one frame, then drain the AStar. It should then check that each path has Full status and a length under 1.2 times the straight-line distance plus 64.